In ParrotFeatherGame, two unrelated sprite arrays are both named `sps2`: one for the final answer frame and one for a question's parrot. The name says nothing about what it holds, which makes the code harder to read and maintain. Each should get a descriptive name, with behavior unchanged.

In the answer handling, `sps2` collects every SpriteRenderer under `finalAnswerCadru`, including inactive ones, and fades each to white over 1.2 seconds with DOColor. In the loop that moves each question `q` to x = -1.94, a different `sps2` holds the sprites under `q` and sets their color to white right away. The two arrays have the same name but hold different objects, and "2" suggests there is some other array it goes with, which only adds confusion. I rename the first to `frameSprites`, since `finalAnswerCadru` is the answer frame. I rename the second to `parrotSprites`, since `q` probably represents a parrot in this game. That reading of `q` is my inference, not something the code states.

This is a rename only. The GetComponentsInChildren(true) calls, the tween durations and the colors all stay the same. Both arrays are locals declared and used inside their own blocks, so no other code in this file should reference them. A full search is still worth doing before I'm done. Since behavior does not change, there is nothing new to test; the existing play-through should look the same as before.